The viewer no longer builds against the updated shared definitions for page types, alarm status, entity load options and logger levels, because the smart check page still refers to the old member names. The page should compile again and behave as before. It should open as the SmartUtility database page type. Its alarm filter should still offer and match the "undefined" entry. The trend time ranges should come only from active rows, and an invalid FillTree call should still be logged as an error. Without this, the viewer cannot ship.

Right now SmartCheckPage passes PageType.SmartUtility to its base constructor. The alarm filter combo tags its "ViewerDamageUndefined" item with AlarmStatus.DamageUndefined. The trend range collection calls LoadEntities<NhTrendData> with LoadActiveOptions.Active, and the FillTree guard logs at LoggerLevels.LevelError. The shared enums probably now use different names for these members, so each of these references fails to compile. The main form, the viewer base page and the bearing data setup need the same kind of renames: PageType.SmartUtilityDatabase and FileSystem, AlarmStatus.NotDefined, LoggerLevels.Info and the renamed AlarmStatusDevice members.

I want to change each reference to the new member that means the same thing. I won't add aliases for the old names back into the enums, and I won't cast to integers. Aliases would leave two names for one value and hide which one is current. Casts would silently break if the numbering also changed. SmartUtilityDatabase replaces SmartUtility, NotDefined replaces DamageUndefined, OnlyActive replaces Active, and Error replaces LevelError. I still need to confirm in the shared definitions that each pair really matches in meaning and not only in position.

The mapping matters most where behaviour depends on it. The filter presumably compares the combo item's Tag against each row's status. If NotDefined is not the status undefined rows actually carry, those rows would quietly disappear from the filtered view even though the box is checked. The comment on the trend loading says it collects timestamps across all active trend rows. OnlyActive therefore has to exclude inactive rows, not include everything, or the earliest and latest timestamps per characteristic value config would widen. The page type also decides toolbar visibility in the base page. With the base now showing the refresh button for SmartUtilityDatabase and the import button for FileSystem, passing the right type here determines whether this page gets a refresh button at all.

Outside this file, the new page dialog in the main form has to offer SmartUtilityDatabase and FileSystem. Its switch has to fall through from ServicePlatform into the SmartUtilityDatabase branch, as its comment describes for the never-offered choice. The device alarm combo and the bearing property defaults need their renamed members too. Other files that use these enums probably need the same treatment, so I'll search for any remaining old names before building.

A test should construct the page and check that its PageType is SmartUtilityDatabase and that the refresh button is visible. It should check that the alarm filter contains an item tagged NotDefined that matches a row with that status. It should verify that trend range collection ignores inactive rows. Where logging can be captured, it should confirm that calling FillTree without a loaded database logs at the Error level and returns early.